The link type enum has no members for text links, traffic links or linear mono output. Files that store these link types by name or by number (4, 5, 8) fail to load, or they load with the wrong type. The enum should accept these values and save them again unchanged.

The enum currently ends at Error, with Unknown pinned at 6 and Custom at 7. A comment says that 4 and 5 are unused. So a file holding "TextLink" or "TrafficLink", or the number 4 or 5, has nothing to map to. Neither does a linear mono output link. I am placing TextLink and TrafficLink at 4 and 5, which are the free slots, rather than appending them. That keeps the gap meaningful and leaves Unknown=6 and Custom=7 untouched, so numeric files still read correctly. LinearMonoOutput goes at 8, after Custom. Every new member gets an explicit value and an XmlEnum name, so the serialized names stay stable. The comment about unused values also has to be corrected.

Other code probably switches on this enum, for example drawing, link creation and the new formula engine's handling of links. Those places still need a look so they cover the new members. A test should round-trip each new member through XML by name, and also check that the numeric values 4, 5, 6, 7 and 8 cast to the expected members.